Three gameplay bugs need fixing. Tapping a landed crate twice in quick succession breaks it twice, which also throws off the crate count. A corrupted ocean save file stops game start partway: the loading window stays up and the player's data, such as diamonds, never loads. A shark dragged across a same-level shark and dropped on a shark of a different level still merges. Breaks, merges and startup should each behave correctly in these cases.

Right now the `TouchPhase.Ended` branch in `BoxMovement` starts `SpawnSharkAtposition` and decrements `SpawnSharkBox.noOfBoxesSpawned` whenever the release is quick and the crate is selected. That coroutine waits 0.4 seconds before replacing the crate, so a second tap in that window runs the same work again. I'll set a breaking flag at the top of the coroutine and check it in both the tap path and the `isExploded` path. The test taps twice and asserts the count ends at 0, not below it. In `SavedDataManagement.Start`, an exception from `LoadOceanObjects` ends `Start` before `LoadPlayerData` runs. I'll catch and log around each call in `Start` rather than inside the load methods, because the existing test expects `LoadOceanObjects` to throw `SerializationException` when called directly. A `using` on the file streams closes the file on that path too. After a restart on the bad file, the test checks that the loading window is hidden and the diamonds equal 3. That probably depends on `Initialization` running on, which I still need to confirm.

`Collision.OnTriggerStay2D` merges with whatever collider is being touched while `allowMutation` is set. It never checks that collider against `sharkToUse`, so an earlier same-level contact can leak into a merge with a different shark. Requiring `collision.gameObject == sharkToUse` fixes that. The test drags a level-4 shark past another level-4 shark's corner and onto a level-5 shark, then expects five sharks to remain.